When the upload progress window opens, its message should show how many files the current run found. Today a second run in the same session still shows the first run's count. The error log written when the upload fails should also record the full details of the exception that was caught, not of something else.

Right now the label text comes from calling Replace("0", CountEncontrado) on tipoProgreso and storing the result back into tipoProgreso. That only works while the text still holds its "0" placeholder. After the first run fills in the count, the placeholder is gone, so later runs keep the old number. Replace also swaps every "0" in the text, not just the placeholder. I don't want to patch this with a saved copy of the template. Instead I'll build the text fresh each time the bar opens, as "Subiendo " + CountEncontrado + " archivos encontrados ". The "0%" suffix is still added after that, so the percentage part stays the same. Any other code that sets tipoProgreso before this point probably needs a look, since its value is now overwritten.

In the catch block, the "Exception ---" line uses e.ToString() instead of ex.ToString(). Here e is probably the worker's event argument, so the log gets the wrong object. Using ex fixes that. Tests should open the bar twice with different CountEncontrado values and check the label each time. They should also check that the log line holds the caught exception's text.